Printing a matrix only works when the value is typed as IMatrix. Calling Print on a RowVector or another concrete matrix variable does not compile without a cast to the interface. Print should work directly on any matrix and keep its current output.

Print is currently a default interface member on IMatrix. It builds one line per row from NumRows and NumColumns. Each element is formatted with "G4" in invariant culture, padded left to 8 characters, and the elements are joined by tabs with a newline after each row. A default interface member is reachable only through the interface type, so callers holding a RowVector have to cast first. It also depends on runtime support for default interface methods, which is probably a further reason to move away from it.

I'll move Print into a static MatrixExtensions class as an extension on IMatrix and keep the output exactly the same. IMatrix then only declares its members. An instance method named Print on an implementing class would take precedence over the extension, so I need to check the implementers for one. Callers in other namespaces may need a using for the namespace of MatrixExtensions. A test should call Print on a concrete RowVector variable under a culture that uses a comma decimal separator. It should confirm the dot separator, the padding, the tabs and the trailing newline on every row.